Some local names in the print helpers mislead the reader. A variable holding the left x position of the barcode is called a width. A copy-count parameter is misspelled. In a related print routine, a 12-point font is named font15. We want these names to say what the values are, with no change in what gets printed.

In MonetaryTransactionPrintHelper, the barcode routine computes (paperWidth - 200) / 2 and passes it to DrawImage as the x coordinate. The comment already says this is the left x that centres the 200×40 image, but the variable is called imageWidth. That invites someone to use it as a width. I'll rename it imageLeft. Print(short copss) is a typo. Because it is the parameter of a public method, renaming it to copies matters for any caller that passes the argument by name. Those call sites still need a check. Positional callers are not affected.

The other print class has the same problem, and I'm fixing it at the same time. font15 is built at size 12, so it becomes headingFont. profitMargin actually holds the average-markup text, so it becomes averageMarkup. Every use of each variable has to be updated together so nothing still points at an old name. Behaviour should stay the same. Tests should only confirm that the barcode position, the copy count and the rendered summaries are unchanged.